The weekly lesson content page misbehaves in several ways. Teachers still see edit controls on past lessons whenever the lesson falls in a later month than today, such as December viewed in January. A lesson starting just after midnight is never highlighted as active. Lesson matching can pick a lesson that has not started yet. Content titles and link addresses containing quotes or angle brackets break the page. Any user can remove content. Past lessons should lock correctly across years, matching should be reliable, text should display literally, and only teachers or administrators should be able to delete content.

The teacher lock in the grid cell builder sets `ogretmenId` to "hide" only when the lesson date is before today and its month is not after the current month, or when it is today, in the current month, and past `dtbitissaati`. The month comparison is the problem. A December lesson viewed in January has month 12 against month 1, so it stays editable. The "same day, same month" check is redundant. I'm dropping both month checks, so the rule becomes: the date is before today, or it is today and the end time has passed.

The active-cell highlight builds its lower bound from `dtbaslangicsaati.AddMinutes(-5).TimeOfDay`. For a start time in the first five minutes of the day, that rolls back into the previous day and its `TimeOfDay` lands near midnight. The check against the current time then fails and the cell never turns dark gray. Subtracting the five minutes from the `TimeOfDay` span instead keeps the value on the same axis, even if it goes negative, so the comparison holds. I'm leaving the upper bound's form as it is in this pass.

In the block that computes `minuteKontrol`, any difference under 40 minutes is accepted, and that includes negative ones, where the lesson's time is still in the future. `dersProgramiId` is also only ever assigned on success. This probably runs inside a loop over rows, so a value from an earlier row can leak through. I'll clear `dersProgramiId` before the test and require `TotalMinutes` to be non-negative as well as below 40. Other code probably treats an empty `dersProgramiId` as "no current lesson", and that still needs a look.

For display, `icerik.IcerikAdresi` is placed straight into a single-quoted `openURL(...)` argument. An address with an apostrophe or backslash breaks the script. Encoding it with `HttpUtility.JavaScriptStringEncode` keeps the string intact. Likewise `icerik.Baslik` goes into a `Label`'s `Text`, which renders raw. Passing it through `HttpUtility.HtmlEncode` makes titles show exactly as typed. The "IcerikSil" callback currently calls `_haftalikDersIcerikleriDAL.delete(id)` for anyone. I'll gate it on `isOnlyOgretmen()` or `isYonetici()`, role checks on `CurrentUser.Kullanici` (the first is already used in this page), and still call `CreateTable()` afterwards so the grid refreshes either way.

Tests should cover these cases:
- A teacher viewing a December lesson in January, which should be hidden.
- A lesson today whose end time has passed versus one still running.
- A lesson starting at 00:02 with the clock at 23:59 of the prior day versus 00:00, where only the latter should be active.
- A row whose control time is ahead of now, which should yield an empty `dersProgramiId`.
- A row 39 minutes past, which should match, and one 40 minutes past, which should not.
- A title containing `<b>`, which should render literally.
- An address containing an apostrophe, which should produce a working `openURL` call.
- A delete callback from a user who is neither teacher nor administrator, which should leave the record in place.